The native interop entry points on Module have opaque names like gd, ge, gf, gg and gh. Callers such as the browser control's focus handlers and the module reference counters cannot tell what each call does. Give them descriptive names so the code reads clearly and is easier to maintain.

In the browser control, the web browser getter passes m_pCtrlSite to Module.gf. OnEnter calls Module.gh after base.OnEnter, and OnLeave calls Module.gg before base.OnLeave. The reference-counting classes ModuleReference and ModuleUsageTracker call Module.gd when the count goes from zero to one and Module.ge when it drops back to zero. From that usage, gd initializes the module, ge terminates it, gf gets the browser from a site, gh activates the UI and gg deactivates it. I am renaming them InitializeModule, TerminateModule, GetBrowser, ActivateUI and DeactivateUI. A wrapper layer over the old names would leave the cryptic ones in place, so I am not doing that. Behaviour and call order stay as they are.

The comments that name the old functions need updating too, including the null-check note on the getter and the Acquire/Release notes. The Module declarations and any other callers probably change with this and still need a look. The build is the main check, and the existing focus and reference-count tests should pass unchanged.